Readers obtained from the query helper are declared as OLE DB–specific readers throughout the UI code. The helper's wrapper is to stop being tied to one provider, so callers have to accept any ADO.NET data reader and keep reading rows as they do now.

In this file, two places call edbc.ExecuteQueryReturnReader(sql) and then assign oleDBData.OleDbDataReader to a local typed as System.Data.OleDb.OleDbDataReader. They only call Read() and look up columns by name. The goal is probably for the OleDbDataReader property on the data wrapper to return the general System.Data.Common.DbDataReader base type so other providers can sit behind it. Once that happens, the narrow local declarations will no longer compile without a cast.

A downcast at each call site would keep the old type, but it would fail at runtime as soon as a non-OLE DB reader comes back. So I'll retype the locals as DbDataReader. Everything used here, Read(), the string indexer and presumably Close(), already exists on the base class, so behaviour stays the same. Other files need the same change, including any helper method that takes the reader as a parameter. A test should check that rows are still read and matched by column name.